Port operations such as reading the port mode, getting or setting the port configuration, ISDU read and write, process-data read and write, and data-storage commands wait for gateway replies. Today the master's per-command timeout table has no entries for these reply commands. The receive thread and the waiting port thread also touch the same per-port results table with no coordination. These operations should get the normal receive timeout, and storing, taking and clearing replies should be safe across threads.

The master constructor fills `commandTimeoutDictionary` with `ReceiveTimeout` for a fixed set of commands, including PORTMODE, PORTSTATUS and LOCALEVENT. None of the replies the port class waits for are in it: GETMODE, SETPORTCONFIG, GETPORTCONFIG, ALREADCON/ALREADERR, ALWRITECON/ALWRITEERR, READPROCESSDATA, READPROCESSDATAOUTPUTS, WRITEPROCESSDATA and DS_COMMAND. Whatever looks up a timeout for these commands probably fails or falls back to something unintended, so I need to check how the lookup is used. The fix is to register each of these replies with the same `ReceiveTimeout` as the existing entries. Because `Add` throws on a duplicate key, each enum value has to be distinct. The timeout-table names now being declared in the command enum get their own values, which should keep them from colliding with these replies.

The second problem is that the response handler writes `Results[port][command]` on the receive thread. Meanwhile the port thread removes stale entries, polls `ContainsKey`, reads the reply and removes it. A plain `Dictionary` is not safe for that. I am locking on the per-port inner dictionary instead of switching to a concurrent collection. That keeps the existing type and the "latest reply overwrites" behaviour, and the port side must take the same object, `Parent.Results[Num]`. The port loop also stops spinning: it polls every millisecond, and it must not hold the lock while it sleeps.

Tests should check two things. First, each of these commands gets `ReceiveTimeout` when no reply arrives. Second, a stress run with one thread storing replies while another clears, polls and removes them never throws and never hands back a stale reply.